In Police mode, a police car can still spawn while a suspicious car is on the road. That puts two police-themed threats on screen at once and confuses the chase. Police obstacles should wait until the suspect is gone, the same way they already hold off while a rescue vehicle is active.

Right now the obstacle picker in ObstacleManager already special-cases Police. When the next obstacle is Police and carsManager.IsRescueVehicleActive is true, it calls GetNextObstacle and FindObstacleLane again. It does not move the meter mark, so a different candidate gets tried next frame. That is the cleanest place to add the suspect condition. It keeps the redraw behaviour identical, with no skipped distance and no stalled spawning, instead of inventing a separate gate or clearing Police from the pool. I only check PoliceSceneManager.instance.isSuspicousCarActive when gameMode is GameMode.Police. The instance probably isn't meaningful in other modes, and that order avoids touching it there. I keep the field name as it is spelled.

The test should start a Police run, keep a suspect placed ahead, and force frequent spawns by setting minMeter and maxMeter to 1. Over many spawns it should assert that none of the non-suspect obstacles is Police, that the player survives, and that no game exceptions occur.